Building the UCS split-button rows throws a null reference when a row's command is hidden by the command gate, because the row comes back empty. When the gate hides the World row or a named-UCS row, the list should simply leave that row out and keep building the rest.

In UcsRows, the World row and each named-system row come from Item(...). The code then sets CommandParameter on the result straight away and adds it to rows. Item probably returns null when the gate hides LSUCSSET, and then setting CommandParameter fails. The fix is to check for null. For World, I set the parameter and add the row only when it is non-null. In the foreach over names, a null row is skipped with continue. I prefer this to changing Item to return a dummy item, because a placeholder row would still show up in the split button.

The later code that resets btn.Current to btn.Items[0] already checks Items.Count > 0, so an empty list is handled. Its comment says World is always the first row, and that is no longer true, so I'll reword it. A test should gate LSUCSSET off and check that building the rows neither throws nor adds any row. With the gate open, it should check that World comes first and the names follow.